The code that splits the numbers typed into the Parameter and Parameter4 controls into bit flags casts each control value to object before converting it. The cast is clutter and hides which conversion is used. The conversion should read plainly and give the same results, including rejecting out-of-range entries without changing any flag.

Today both handlers call Convert.ToUInt16 on Parameter.Value and Parameter4.Value after an explicit cast to object. That forces the general object overload, which converts through IConvertible and boxes the value if it is a value type. Without the cast, the compiler binds to the overload that matches the static type of Value. That is probably more direct, but I still need to check what that type is. If it has no direct overload and converts implicitly to several types, the call could be ambiguous or pick a different overload, and the build will tell me. The result then flows into a uint and is masked bit by bit exactly as before.

What must not change is the behaviour the comments describe. Anything outside 0 to 65535, such as a negative entry, throws OverflowException before any flag is written, and each flag is true only when its bit is set. I also want to confirm that rounding of fractional input and handling of an empty value match the object path. Tests should cover both handlers: input 5 sets bits 0 and 2 and clears the others, 65535 sets all sixteen flags, and -1 and 65536 throw with the flags left untouched.